The grid can only be filled from a ready-made DataTable, and it always shows rows in the order they arrive. Pages that work with business component collections have to build tables by hand first. Nobody can ask the grid to order its rows by one of its columns, ascending or descending. The grid should accept a collection of components directly, with each column showing the property its Bind names. Binding should be able to add rows instead of replacing them, and should report its outcome as a Result. The grid should also be able to show its rows sorted by a chosen column.

Today `Grid.AddData(DataTable)` returns nothing and hands the table straight to `State.AddData`, which replaces the rows. The render loop walks `State.Data.Rows` from 0 to `Rows.Count`, so the display order is the table's order. The grid should stay a thin front over its state. The state does the real work: it turns components into a table by following each column's Bind path, and it merges tables when clear is false. So on the grid I add matching `AddData` overloads for a table, a table with a clear flag, and an `IEnumerable` of components. Each one forwards to `State` and returns its `Result`. Existing callers that ignore the return value still compile.

For sorting I expose `SortColumn` and `SortAscending`. `SortAscending` lives in ViewState and reads as true unless it was explicitly set to false. Sorting happens only at render time, over a list of row indices, instead of reordering `State.Data`. That way the data and whatever the selection holds keep referring to the same rows, which is probably what the tick boxes rely on. The sort applies only when `SortColumn` is non-empty and the table actually has that column; otherwise the natural order stays. Descending is an ascending `OrderBy` followed by `Reverse`, which also reverses the order of equal keys.

Edge cases matter. Each cell is cast with `as IComparable`, so a `DBNull` or a non-comparable value becomes null and sorts first when ascending. The columns built from components are typed object, so a column holding mixed types could make the comparer throw. I need to check that `System.Linq` and `System.Collections.Generic` are imported here. Tests should cover ascending and descending order, an unknown column leaving the order unchanged, null values, and ticked rows still mapping to the right data rows after sorting.